The map editor only behaves when the data folders are reached through backslash paths and a capital "Resources" prefix. On a case-sensitive file system with forward-slash separators, the tooltip and drag-box images fail to load. The load/save dialogs for maps and tilesets also open on folders that do not exist, and going up a level or picking a file in the file dialog builds wrong paths. Resource paths and dialog navigation should work regardless of case sensitivity or separator style, so the editor can be used on non-Windows systems.

In the map editor, most paths are written as "Resources/...". These are the tooltip box, the drag box, and the start folders for loading maps, loading a tileset, picking a tileset bitmap, saving a map and saving a tileset. One line already uses lowercase "resources/bitmaps/ui/pressedbox.png", so the editor mixes cases. On Windows the mismatch is harmless. On a case-sensitive file system, only one of the two spellings can match the real folder. I'll make every path use lowercase "resources", matching the pressedbox line, on the assumption that the folder on disk is lowercase. Renaming the folder to match "Resources" instead would break that one working line and anything else that already uses lowercase. That other code still needs a look.

Fixing the case alone isn't enough, because the file dialog is built around backslashes. Its Result joins BasePath and the typed name with '\\'. The up entry is "..\\". Going up trims at the last '\\', and with no backslash left it goes back to the data root. Listing entries strip a leading "\" after cutting the path prefix, and the .svn filter looks for "\.svn". The editor passes forward-slash base paths like "resources/levels", so the Contains(@"\") check never finds a separator and going up drops straight to the root. I'll switch each of these spots to '/' so the dialog matches the paths the editor hands it. The .svn check still only looks at the first directory entry, and the up entry still appears only when the path is longer than one character.

A test should open the dialog at "resources/levels" and check that the list starts with "../". Choosing it should give "resources", and choosing it again should give an empty base path. The test should also check that Result for a typed name is "resources/levels/name.xml". If directory listings come back with the platform separator on Windows, the leading-slash trimming may differ there, so that case is probably worth checking.